When a job listing's area, job type or category has no entry for the requested language, building the candidate details fails with a null reference instead of showing an empty field. Deleting a candidate's or listing's candidate listings also reports success even when individual deletions fail. Both should degrade gracefully and report honestly.

When the candidate detail DTO is built, the code copies area.AreaName, jobType.JobTypeValue and jobCategory.Category straight off lookups that can return null. This probably happens when a translation is missing for the language. The title on the line above already falls back to "" when listingTitle is null, so I'll do the same for these three with null-conditional access and a "" default. A missing value then shows up as a blank, which matches how the job listing service is being changed. Throwing or skipping the candidate would hide otherwise valid data.

The two bulk delete methods, one filtered by CandidateId and one by JobListingId, loop over CandidateListing rows and call Delete but ignore what it returns. They always return true unless an exception is thrown. I'll fold each result into a running flag with &= so a single failure makes the whole call return false. The loop still tries every row rather than stopping early. This matches the change being made in the communication service. A test should check that a category with no translation gives an empty category string instead of throwing. It should also check that a failed child delete makes the bulk delete return false.